Many source files in the Evvaza communications code carry long lists of using directives that the file no longer needs. Some are stale, and a few appear twice in the same file, such as System.ComponentModel. This clutter hides the real dependencies, triggers IDE and analyzer warnings, and makes code review harder. Each file's using list should be trimmed to exactly what it uses, with no change in behaviour.

In this file the header imports many namespaces that nothing in the body seems to reference. These include System.Diagnostics and its CodeAnalysis and Contracts sub-namespaces, System.Globalization, System.Reflection, System.ComponentModel, Siemens.Automation.Basics, DomainModel, ObjectFrame.Notification, and several Communications namespaces (_BusinessLogic, _Interfaces, NotificationService, WizardBase.ElementTypes). The file still needs System, System.Collections.Generic, DataBinding, CommonServices, ObjectFrame, _Helpers, LanguageEditorSupport, _Enums, the ImageProvider, HwConfiguration Basics and Block.Base namespaces, and WizardBase, so those stay. I am doing the same cleanup in the sibling files. In two of them every directive goes.

Removing usings is only safe if no type, extension method or attribute still resolves through them. Extension methods are the easy case to miss, because nothing in the body names the namespace, and DataBinding and ObjectFrame could hide one, so I keep any directive I am unsure about. I also need to check that dropping a namespace does not expose an ambiguity or change which overload gets picked. The real test is a clean build of the project, plus the existing tests passing unchanged, since behaviour must not move.